Several SDK text helpers break on ordinary input. A cfg line whose value contains "=" (such as a URL with a query string) loses everything after the second "=". A key that appears in two sections makes loading throw. UrlEncode writes bytes below 0x10 as a single hex digit, which corrupts tabs and newlines. The locale lookup throws when the culture name has no region, so the game host has to force en-US at startup. Turning JSON into a map throws on a null value. All of these inputs should work, and tests should cover them.

Today the Configcfg constructor splits each line on every '=' and keeps only the first two parts, so "url=http://h/p?x=1&y=2" is stored as "http://h/p?x". It also adds keys with Dictionary.Add, which throws on a repeated key, even when the repeat sits in a different section. I will split at the first '=' only and assign through the indexer, so the later value wins. I will also wrap the reader in a using.

In OBRARAUtils, UrlEncode formats each byte with Convert.ToString(b, 16). That drops the leading zero, so a tab comes out as "%9". Formatting with "x2" gives two digits every time. Both locale helpers cut the culture name with Substring(0, IndexOf("-")), and that throws when there is no '-', as with "en" or the invariant culture's empty name. Splitting on '-' and taking the first part keeps the same result for "en-US" and keeps names without a region whole. The Main workaround that forces en-US exists only because of this bug, so it can go. JsonObjectToHashMap calls ToString on every value, and a JSON null gives a null entry, so that call throws. A null-conditional call keeps the key and stores null. The same IndexOf("/") pattern in the service host parsing throws when no '/' follows the host, and Split('/')[0] fixes it there as well.

The tests should check five things. A cfg URL value with several '=' signs reads back whole. A key repeated in a later section yields "b". A string with tab, newline and "é" survives UrlEncode followed by Uri.UnescapeDataString. Under the invariant culture getLocale probably returns "" rather than throwing. The test must restore the previous culture afterwards. Finally, a JSON null maps to null while 1 maps to "1".